Cloning a TelbezoExtAttributeValueH248Parameters gives an object that reports every field as present, even when the source had optional fields missing. It also drops any unparsed trailing bytes. A copy should report the same fields as present and keep the same leftover data as the original. Without that, re-serializing or comparing a clone gives a different result from the original.

Right now CloneSpecific builds a new TelbezoExtAttributeValueH248Parameters and copies the field values across. That covers MGPortNumber, the cloned addresses and Mid, and the heartbeat settings. It does not copy widthCache or unparsedBytes, so the clone starts from a fresh state. The existing comment says so directly: every field is reported as present. Clone just forwards to CloneSpecific, so it has the same gap. The fix is to give the new instance this object's widthCache and unparsedBytes as well. I'll also rewrite both comments so they describe what the methods now do.

I assign these by reference, not deep-copy them. That is probably fine if neither is mutated in place after parsing, but I still need to check how widthCache and unparsedBytes are used elsewhere in the class. If anything writes into them in place, the clone and the original would share those changes, unlike Addresses and Mid, which are deliberately cloned. A test should parse an instance with an optional field missing and with trailing bytes. It should then check that both CloneSpecific and Clone serialize to the same bytes and report presence the same way as the original.